When a new contact is saved from its card, the card keeps treating it as unsaved. The card's own contact stays "new" and lacks the number it was just given. After saving, the card should hold the saved contact, so later actions behave as they do for an existing contact.

Today SaveClicked merges CurrentElementCopy into CurrentElement and passes CurrentElement to _contactSA.Save. It then rebuilds the copy from the returned ContactBE but never keeps that result. So CurrentElement is still the pre-save object: for a new contact it probably keeps IsNew true and has no assigned Number. Yet right after this, _iContract.ContactNumber is set from CurrentElement.Number, and code that follows probably depends on the element being saved. The comment above already claims that the saved element is no longer new.

The simplest fix is to assign the Save result to CurrentElement and build CurrentElementCopy from it. Then the two match, and a second save updates the contact rather than inserting it again. isNewFormOpening is read before the save, so it still sees the old state. A test should create a new person card, fill in the names and save. It should then assert that CurrentElement.IsNew is false and that its Number equals the copy's Number.